Buying a single dress from its own button in the style shop has no test around it. That purchase path should take the price in coins, add the dress to the wardrobe, grant the dress's experience, and log the purchase under the reason code the shop uses for it. A test should pin all four outcomes so a later change cannot quietly break any one of them.

The test class already covers quests and a purchase the player cannot afford. It does not cover the per-dress buy button, `DressUpButtonUI.BuyButtonClicked`. A regression there would hit what the player paid, what they own, their level progress, or the purchase log, and probably nothing would catch it. I add a single fact in the existing style: boot from `dataFolder`, give 500 coins, and create a main camera plus a `UIRoot` with a `UICamera` child. I expect the button's UI code reaches for those, so I set them up rather than mock around them. The button's GameObject stays inactive so its own lifecycle doesn't run before I set `itemBase` to "evlevo_dress_body_tshirt". I call the click handler directly instead of going through a pop-up.

The test asserts ownership via the existing `Owns` helper and a coin balance of exactly 420. That number assumes the shirt costs 80, which I still need to confirm in the data. For experience I only assert an increase, so the check doesn't depend on the exact award. For the log, I capture `Application.logMessageReceived` and unhook it straight after the click. Then I check for a line starting with "Action UnboughtItemsPopUp.BuyAllButtonClicked item " followed by the item Id. That matches the 2204010 reason's name in the table, which is odd for a single-item buy, so I note it in a comment.